When a nullable time picker control is cleared twice in a row without a value in between, it loses its real display format. It then keeps showing the localized "Pick ..." placeholder even after a time is set. Setting a time again should always bring back the original format.

Today UpdateTime does one of two things. When NullableTime has no value, it copies Format into _format and replaces Format with the Pick resource plus " ...". When NullableTime has a value, it restores Format from _format if that is non-null, but it never clears _format. If the null branch runs twice, the second call saves the placeholder text over the real format. A later value then "restores" the placeholder. Because the save is unconditional, every later null call also overwrites it with whatever Format holds at that moment.

I'll guard the save so _format is taken only when it is still null. I'll also reset _format to null after restoring it, so the next null transition saves the current real format again. I could instead compare Format against the placeholder string before saving. But that ties the logic to a localized resource and breaks if the culture changes, so the null check on the held field is cleaner. The doc comment needs to mention the "unless one is already held" rule.

Tests should set a real Format, set NullableTime to null twice, then set a value, and check that Format is the original. They should also cover null, then value, then a Format change, then null, then value, and check that the newer format comes back rather than the stale one.